On the controller settings screen, whether an admin or user password is shown as existing or missing depends on the preview text rather than on the controller's actual stored passwords. The flags should reflect the real passwords. Leaving the screen without navigation parameters must not crash.

Right now IsAdminPasswordMissing, IsAdminPasswordExisting and IsUserPasswordExisting are computed from ConfigPasswordPreview and UserPasswordPreview. Those are display strings, so their emptiness is probably not a reliable sign of whether a password is actually set; a masked or placeholder preview could make the flags disagree with the controller's state. The real data lives on CurrentControllerInfo as AdminPassword and UserPassword, so I base the flags on those. I use null-conditional access because CurrentControllerInfo may not be loaded yet. In that case both "existing" flags are false and "missing" is true. I should check that property-changed notifications for these flags still fire when CurrentControllerInfo changes, not only when the previews change.

Separately, OnExit dereferences _parameters without a check. If the page is reached without parameters, exiting throws. I add a null guard so that exit just skips GoBackHome. Tests should cover three things: the flags with a null controller info, the flags with empty and non-empty passwords, and OnExit with null parameters.